Several places in the codebase wrap values in explicit type conversions they don't need. This clutters the code and sets off compiler and IDE hints. The shared-lane dismissal capacity calculation is one of them. The goal is to drop these conversions and leave the computed results exactly as they are.

In the dismissal capacity branch, `_flowRate` and `_movementCapacity` are read from `appQueryInfo.movementU` and `movQueryInfo.Value`. Each value is cast to double and stored straight into a double local: `uF`, `leftF`, `uC`, `leftC`. The rounded capacity formula then runs only on those locals. Assigning to a double already converts any implicitly convertible numeric type, so the cast adds nothing. Dropping it cannot change the arithmetic, because the division still happens in double. The zero-capacity behaviour when `uC` or `leftC` is 0 also stays untouched. This would only fail to compile if the field type had no implicit conversion to double, such as decimal. The build would catch that.

I am keeping the locals rather than inlining the fields into the formula. Inlining could move integer division into the expression if the fields are ints.

A test should check that shared-lane capacities for known flow and capacity inputs are identical before and after. The same cleanup touches other files. Where a cast sits before a multiplication, as in `(int)...X * 10`, removing it can change truncation, so those places probably need a separate check.